Every time the diary map rebuilds, it leaks materials. Each dashed line gets its own material, and text elements end up with their own font material copies. None of these are freed when the old content is torn down, so memory grows with repeated rebuilds. The fix should release them when the map's contents are replaced.

Right now Rebuild only destroys the child GameObjects under content. Destroying a GameObject does not free Material instances created at runtime. The dash-line code creates a fresh material from dashShader for each segment, sets _MainColor and _DashCount, and assigns it to line.material. Also, anything that reads TMP_Text.fontMaterial gets a per-instance copy. Both kinds outlive their objects. Unity has no reference counting, so I have to destroy them explicitly.

For dashes, the simplest approach is to keep a list on the view. I add each material to it when the dash line is configured, then destroy and clear the list at the start of Rebuild. For text, I walk content's TMP_Text components, including inactive ones, and destroy their fontMaterial before the objects go. Reading fontMaterial creates a copy if none exists, so this pass may briefly create and then destroy a material. That is harmless, just wasteful.

Probably OnDestroy should get the same cleanup, which still needs a look. A test should rebuild several times and check that the count of Material objects stays flat.